Driver escape calls that take no output structure break today. Passing a null output object throws while the buffers are being marshalled, and an outer failure leaves the caller's return value untouched. Callers need null outputs to work, and they need any failure to come back as -1.

Inside the lock, the driver-call path writes both inputObj and outputObj into the shared buffers. After the call it reads the output back with Marshal.PtrToStructure(outputBuffer, outputObj.GetType()). When outputObj is null, the StructureToPtr call throws, and so would the GetType() on read-back. A caller with no output structure therefore never reaches the driver at all. I guard both steps on outputObj != null, so a null output stays null and the input still goes through. The output is still read back even when its size was 0, and I update the comment to say so. I am not skipping on size, because the existing read-back on zero size is relied on.

The outer catch only prints e.Message, and returnValue keeps whatever it held before. I set it to -1 there so failures are reported. The sibling path in the other file gets the same null guards and -1 handling, so the two behave the same. Tests should cover two cases. First, a null output returns null and still calls the driver with the input. Second, an exception in the outer block yields returnValue -1.